The local variable names in the boolean layer table constructors are confusing. Both constructors build the required "True" and "False" base rows, but the variables holding them are named filetrueRow and fileFalseRow. Those names mix casing and carry a "file" prefix that has nothing to do with what the rows are. I want these rows, and similar sloppy locals elsewhere in the data layer, to have clear, consistent names. Behaviour must not change at all. The goal is code that is easier to read and maintain.

Both constructors of this boolean layer table do the same setup. Each gets the id and layer name columns, creates one row with a fresh Guid and the name "True", adds it with AddLayerRow, then does the same for a "False" row. The variables are called filetrueRow and fileFalseRow. The "file" prefix does not describe anything here, and the casing is inconsistent ("true" is lowercase, "False" is capitalised). A reader could take them for rows tied to some file, which they are not. The fix is simply trueRow and falseRow, in both constructors, so the two stay parallel.

I am keeping this a pure rename. The duplicated row setup across the two constructors suggests pulling it into a shared helper. But that would change structure in what is meant to be a cosmetic pass, and the comments about ordering and ID handling are written around the current layout. The existing comments still hold after the rename, so they stay as they are: each row gets its own Guid, "True" is added before "False", and the ID is then either replaced or kept depending on the constructor.

The same tidy-up probably belongs elsewhere in the data layer. That includes newLmColView in ColumnViewFilter.Copy, the singular leafColum list, and the underscore and two-letter locals in CopyLamaColumn. Because only locals change, no public surface moves and callers are untouched. Existing tests should pass unchanged. If any test is worth keeping, it is one that checks a freshly built boolean table has exactly a "True" row followed by a "False" row, each with a distinct id.